In the row-cloning code, the local variable that holds the source row's RowTag is named `tagtag`. The name is unclear and reads like a typo, which makes the tag-copying logic harder to follow. It should get a descriptive name, and behaviour should stay exactly the same.

When a row is copied, the code checks whether `row.Tag` is a `SimpleDataGridView.RowTag`. If it is, it casts the tag with `as` into a local named `tagtag`. It then creates a fresh `RowTag`, assigns it to `newRow.Tag`, and deep-copies the inner `Tag` through `CloneObject` only when that inner value is non-null. The logic is fine. The name `tagtag` is the problem: it puts a tag next to the tag's own `Tag` property, so `tagtag.Tag` is confusing to read. `rowTag` mirrors the existing `newRowTag` and makes clear which object is the source and which is the copy.

This is a pure rename of a local inside one block, so no callers or other files are affected. I only need to update the declaration and the two uses in the null check and the `CloneObject` call. The `is` check before the `as` cast stays as it is, so the null case doesn't change. No new test is needed, though existing clone tests should still pass.